Several identifiers in the puzzle editor and game code are misspelled, and the mistakes have spread across files. Examples are OnCreadAll, onUpdataGameData, the EiditorItem component, mDicWordPos and InitDicWordPos (meaning world, not word), mWordPosition, Eixt, IsSawpOblique and mEndPromt. These names make the code hard to search and read, and they are easy to misspell again when calling them. The misspelled names should be corrected consistently everywhere they are declared, used or mentioned in comments, with no change in behaviour.

The level editor works today, but many of the names it relies on are misspelled. It calls OnCreadAll to lay out the n×n×n grid of cells and GameData.Instance.onUpdataGameData when leaving editor mode. It reads EiditorItem components through a local named mEditoerItem. It looks up cell names in GameSetItem.Instance.mDicWordPos, which is filled by InitDicWordPos. It stores each block's world position in mWordPosition. In SetPromptC the parameter is called mEndPromt. Most of these are only typos, but mDicWordPos and mWordPosition are misleading as well: the dictionary maps world-position strings to cell names such as "1_2_3", and nothing about it concerns words.

The fix is a straight rename to the intended spelling: OnCreateAll, onUpdateGameData, EditorItem, mDicWorldPos, InitDicWorldPos, mWorldPosition and mEndPrompt. I am choosing a real rename over adding correctly named wrappers next to the old names. Wrappers would leave two spellings in the codebase and keep the confusion alive. Nearly all of these members are declared inside the project, so a full rename is manageable.

The rename reaches beyond this class. GameSetItem declares mDicWorldPos, getDicWorldPos and InitDicWorldPos. ItemFeatures reads the dictionary in IsSwapOblique and OnSMove, and IsSawpOblique gets renamed there too. DataGameInit calls InitDicWorldPos, sets mWorldPosition, and renames Eixt to Exit. GameResults looks up mDicWorldPos. The Show helper uses EditorItem and refers to onChangeBeginShader in a comment.

Some renamed names are declared in other files: the GameItem field, GameData's onUpdateGameData, and the EditorItem class. Those declarations have to change together with their callers, or the build breaks. Anything that still calls DataGameInit.Exit under its old name has to be found and updated as well.

Two points need extra care. EditorItem is a MonoBehaviour. Unity ties a script to its asset by file name and class name, so the script file probably has to be renamed along with the class, keeping its .meta GUID. If that is not done, prefabs and scenes that carry the component would lose the reference and GetComponent would return null. Also, none of these renames touch anything that ends up in data. The cell names, the saved format "name=type#key|", the "C" prompt entries, and the dictionary keys built from Vector3.ToString all stay exactly as they are. Saved levels should therefore load without any change. I am also updating the comments that mention the old names, such as the one warning that the lookup throws KeyNotFoundException unless InitDicWorldPos has recorded the position.

No logic changes, so the main test is a clean compile plus a search that finds no remaining uses of the old spellings. Beyond that, I want an editor round trip. Entering editor mode should still build the grid, and saving should still write the same strings. The existing saved level data should still load and play, with positions resolving through mDicWorldPos. A scene or prefab that uses the EditorItem component should still find it at runtime.